When the product rejects a settings change in the sound-control and developer spatial-audio screens, the error notification appears, but the switch keeps showing the value the user just picked. This affects Dolby Audio for Wearables, spatial equaliser, room simulation, HOP, forced stereo virtualizer, 96 kHz sample rate and head tracking. The screen then says a setting is on when the device still has it off, or the other way round. After a failed change, each switch should go back to the state the device actually holds, so the UI and the product agree again.

In each ValueChanged handler, a failed product call shows an error notification and then assigns `e` back to the switch. `e` is the value the user just asked for, so this assignment leaves the switch where the user put it. The handlers keep a cached status for each setting: `_spatialEqualiserStatus`, `_roomSimulationStatus`, `_enableHOPStatus`, `_stereoVirtualizerStatus`, `_sampleRateIs96Status`, and in the developer view `_dolbyAudioForWearablesStatus` and `_headTrackingStatus`. On failure, that cached status is not updated. It therefore still describes the device. One comment claims the switch and device "agree again", but with `e` they do not.

The fix is to write the cached status back to the switch instead of `e`. Negating `e` would also work for a boolean, but it assumes the switch only ever toggles. It also does not fit the stereo virtualizer, whose status needs converting before it goes into the switch's value type, probably through `Convert`. Using the cached value is the one source of truth the code already keeps. The HOP handler's comment notes that setting `Value` raises ValueChanged again, and that an early return stops it when the value equals the cached status. After the change, the reverted value equals the cache, so the re-entrant call returns at once and does not send a second request. I should check that the other handlers have the same guard. Otherwise the write-back could trigger another product call, and that needs a look. I also need to rewrite the comments that describe reverting to the event argument.

A test for each switch should make the product call fail and then check three things: the notification appears, the switch value equals the status it held before the toggle, and the product is asked only once. For the stereo virtualizer, the test should check that the converted value matches the cached status. A success-path test should confirm that the cached status still updates as before.